In time_finished, the loop over objects tagged "enemy_soldier" calls its array enemy_players and each item player. That reads as if the loop acts on the player's side. The names should say these are enemies, so readers don't misread whose scripts are being toggled.

time_finished finds every object tagged "enemy_soldier". If any exist, it loops over them, disables enemy_movement2 on each and enables enemy_attacking_1. The array is named enemy_players and the loop variable is player. For a game that has both a player side and enemy soldiers, that's misleading: "player" suggests the user's units. I'll rename them to enemies and enemy. That matches the tag and the components being switched. This belongs to a wider naming cleanup, since other scripts are also dropping vague names like temp, ent and iterator_1. I'm not touching the logic here.

Behaviour stays identical. The tag query, the Length > 0 guard and the GetComponent calls all stay. So does the lack of a null check when a soldier is missing either component, which I'm not addressing here. The rename is purely local, so no other code depends on these names. No new test is needed. Any existing check that enemies stop moving and start attacking when time runs out should still pass.